Several bound SciChart interfaces expose read-only properties such as CurrentCoordinateSystem whose Java getter mapping does not appear to take effect. C# types implementing these interfaces probably never have their getter called from the Java side. Managed implementations of these getters should work when Java calls them.

Today the IStrategyManager interface puts the Register attribute for getCurrentCoordinateSystem on the CurrentCoordinateSystem property itself, not on its get accessor. Elsewhere in these bindings, read-write properties like DrawLabels already carry Register on each accessor. The Java callable wrapper generation and the invoker lookup probably work on the get_ method, not the property. If so, a managed implementation's getter never gets bound to the Java method, and the Java side likely ends up calling an abstract method.

The fix I want is to move the same attribute, unchanged, onto the get accessor. I'd rather not put it in both places or write invokers by hand. The same pattern exists in many other interfaces: IAxisInfoUpdatable, IAxisTooltip, IAxisInfoProvider, IPieRenderableSeries (keeping ApiSince=24), ILegendItem, ILabelProvider and ICategoryLabelProvider. All of them need the same edit. A test should implement one of these interfaces in C# and check that a Java-side call reaches the managed getter.